The analytics processor in the player pipeline no longer builds against the updated shared contracts. Preset orientations are now called Tiled and Overhead, and marker types are Top and Tiled. A preset that cannot be classified is now meant to come out as Unknown. The module's NextFrame hands its result back as an output, and an old contracts namespace import is stale. The processor needs to follow the new vocabulary and signatures without changing behaviour: overhead presets still get the top-down marker, everything else gets the tilted one. Its logging calls must also resolve without ambiguity.

Today the processor speaks the old vocabulary. When it builds a marker, it compares the orientation from GetPresetOrientation against PresetOrientations.Vertical and picks MarkerTypes.Vertical, otherwise MarkerTypes.Horizontal. GetPresetType starts from PresetTypes.Other and returns that when nothing more specific is found. The per-frame path declares res as null and passes it by ref to CyviviaModule.NextFrame. Logging goes through bare Log(...) and LogDebug1(...), which rely on the static import of Loggers.LoggerEx, apart from one fully qualified Loggers.LoggerEx.LogDebug1 call in the statistics config pipeline.

The shared models have moved on. The profile-settings dialog model is to compare against PresetOrientations.Tiled and PresetOrientations.Overhead, replacing the lowercase titled and static_top it uses now. So the orientation enum has been unified under those two names, and this file has to use them too. In the old code, the "vertical" case was the one that produced a vertical marker. That was the top-down camera view, which now lines up with Overhead and MarkerTypes.Top; the other branch lines up with Tiled. I keep the same shape: one equality check against the overhead orientation, with everything else falling through to the tilted marker. That keeps the default for unrecognised orientations where it was, on the non-overhead side.

For GetPresetType, I switch the starting value to PresetTypes.Unknown. "Other" reads like a real category, while a preset the code could not classify should say so. This is a visible change for callers, so I still need to check where PresetTypes flows: ObserveActivePreset, heatmap and marker code, and the render model that now takes a preset type. Any of them that branched on Other as the fallback needs a look. NextFrame becomes an out call to match the module's signature. Initialising res to null beforehand is then redundant but harmless, and res is not read afterwards in this method anyway.

On logging, I qualify every call as LoggerEx.Log and LoggerEx.LogDebug1 and add a using for Loggers. I could have kept the bare names and hunted down whatever now competes with them in scope. But with other files dropping static imports such as Player.Interfaces.PlayerLib and the Logger namespace, the call sites are the fragile point. Explicit qualification makes them immune to whichever static import ends up providing a Log overload. It also matches the style of the existing Loggers.LoggerEx.LogDebug1 call in the config pipeline and the engine code. The using static stays for now. The Player.Contracts.Interfaces import goes, since nothing in this file should need it any more; the build will confirm that.

Edge cases are mostly about the fallbacks. A preset whose orientation is neither overhead nor tiled still yields a tilted marker, as before. GetPresetType on a null module or a preset that matches nothing yields Unknown rather than Other. Exceptions in the marker and reset paths are still caught and logged; only the logger reference changes. Other callers of NextFrame, and anything matching on MarkerTypes.Vertical or Horizontal, probably need the same renaming. The compiler will point them out.

A test should pin down three things. An overhead preset produces a MarkerTypes.Top marker, while a tiled preset, or one with an unrecognised orientation, produces MarkerTypes.Tiled. GetPresetType returns PresetTypes.Unknown when the preset cannot be classified. A frame pushed through the analytics path still reaches NextFrame and does not throw. Beyond that, the project compiling against the updated contracts is itself the main check.